A hero talent's price stops tracking the hero-related cost discount after the discount stat is set to the value it already holds. From then on, later real changes to the discount are ignored and the talent keeps showing and charging a stale price. The talent cost should always reflect the current discount, however many times the stat is set, including no-op sets. This matters because players see and pay the talent price. A regression test should cover a no-op set followed by a real change.

In `HeroTalentInstance`, `DiscountValueChangedHandler` first unsubscribes itself from `GlobalStats.HeroRelatedCostDiscount.Stat.OnStatValueChangedEvent` and only then checks whether `a_previousValue == a_newValue`, returning early if they match. The unsubscribe is meant to last only while the cost is recalculated, and the handler probably re-subscribes after `CalculateDiscountCost` runs. On the early-return path that recalculation never happens, so the handler stays detached for good. The stat probably raises the event even when the value is unchanged. If it does, one redundant set silently cuts the talent off from every later discount change.

The smallest fix is to do the equality check first and unsubscribe only when a recalculation will actually happen. The re-entrancy guard still covers the case it was written for. I could instead re-subscribe just before the early return, or switch to a re-entrancy flag. Reordering keeps the subscribe and unsubscribe on the same path and adds no new state, so I prefer it.

For the test, the global asset fixture needs a `HeroTalentLevel` int stat and a `HeroTalentCost` formula of `100 * HeroTalentLevel`, so a talent has a real base cost. With a level-5 talent, the base is 500, and the starting discount should give 400. The test then sets the discount to 20, which is a no-op, and then to 50, and expects 250. It checks `Cost()` as well as `CostAsString()`, so both the displayed string and the numeric value are pinned.